Warehousing-logistics labour prices cannot yet be set per department, customer district, receive mode or truck source, so piece-wage settlement may apply the wrong price to a row. A price saved with a department and a memo must keep both. Adding prices for several inventories at once must give one price per inventory, carrying that inventory's unit, each with its own next identify code. Settlement should prefer the most specific enabled price that matches a row on every dimension the price sets.

Today GetLabourPrice keeps the enabled prices and sorts them by how many of inventory, customer, person and piece-work role they set. It takes the first price whose set dimensions match the row and whose begin and end dates cover the piece-wage date. Department, customer district, receive mode and truck source are never checked. A price limited to one department therefore acts like a general price for every row. It also ranks no higher than a price without that limit.

I extend the same pattern instead of adding a separate lookup. Each new dimension joins the count used for ordering and gets an "unset or same" test in the match. That way "more dimensions first" still holds across all eight. One odd case: the price's IdCustomerDistrict has to be compared with the row's IdDistrict, because the two sides use different names. ReceiveMode and TruckSource are compared by Id with null-conditional access, the same way as the piece-work role. The BatchInsert and Save paths still need a look to confirm that department and memo are written and that a comma-separated inventory list is split into one row per inventory.

The test seeds two units, the 00 and 01 voucher states (the new prices are made in 00), and two inventories with different units. It then batch-inserts with IdInventory "5,6". It pins that the rows come out as inventory:unit:code 5:1:1 and 6:2:2, and that the serial number for IdentifyCode stands at 2. It then saves a price with IdDepartment 3 and memo 部门价 and reads back id 3, checking that both survive.